The integration tests carry several overlapping "every page opens" checks spread across files. Each hits a mix of scaffolded CRUD pages, sign-in and profile-photo pages, and static error or info pages. The suite is slow and hard to maintain, and a failure doesn't clearly point at one area. I want one smoke check for the static sections, including the Errors pages, and tests that otherwise cover real behaviour.

In this file, EveryOtherPageOpens is a catch-all. It GETs the SignIn Index/Details/Create/Edit/Delete pages, SignIn/SubmissionConfirmation, ProfilePhoto Index and SinglePhotoSubmission, and the whole list of /Errors pages, asserting 200 with the path as the failure message. It then POSTs Name=x to the SignIn Create, Edit and Delete forms and expects a redirect to /SignIn. The Errors pages are unrelated to photos or sign-in. They are static like the Meek info pages, the Reporting and Payment pages, KnowledgeCraddle and Except/Index. So they belong in the one static-section smoke test in the support tests, not scattered across files.

I'm deleting this test outright rather than trimming it. Every /Errors path moves unchanged into the consolidated list, and I need to check none is lost in the move. The SignIn CRUD GETs and posts and the ProfilePhoto page checks go with it. The same kind of scaffold checks for Except, Meek and Wireless are being dropped elsewhere. I should still look at whether any remaining test reaches the SignIn redirect or ProfilePhoto/SinglePhotoSubmission, or whether those actions are going away too. What must stay pinned is that each static page answers 200, with the path reported on failure. The photo-submission assertions above stay as they are.